Pixel positions for monsters and players in the contact and shot hit test are built from a literal 32-pixel tile size. The same assumption runs through the renderers and the player shot checks. Tile geometry should come from one shared width and height, so that positions and collisions stay consistent if the tile size ever changes.

In this monster loop I turn board coordinates into pixels as x*32 plus the sub-tile offset. That is done for the player, for the monster's shot (plus 16 to reach its centre), and for the monster body. The shot test checks the shot centre against an inset box from px+3 to px+28. The touch test requires the distance to be under 26 on both axes. The 32 is a hidden tile size, repeated by hand here and in the renderers and player-shot collision code. If only some of those places change, drawing and hit detection drift apart. So I replace each 32 with tileWidth for x and tileHeight for y, and I update the other sites the same way.

I leave the 3, 28, 26 and 16 offsets alone for now. They are also tile-relative, but changing them would change hit boxes. At tiles other than 32 they should probably be revisited separately. The shot-centre +16 uses the same literal for both axes, which needs a look if width and height ever differ. A test should pin down that with the default tile size, shot and touch results are the same as before at boundary positions.